The profile panels in the blackjack room, both the one for other players and the one for the local player, are refreshed from room player data through a method called `Refresh333`. The name says nothing about what the method does or when to use it, so anyone reading the main view or the panels has to open the method to understand it. That makes the code harder to follow and easy to misuse. The method should get a descriptive name that marks it as the ordinary refresh from room player info. Both panels should keep working exactly as they do now.

The main blackjack view refreshes profile panels in four places. Two of them open a panel. When the target panel's `localScale` equals `Vector3.zero`, the view fills it from the player data and then scales it up with `DOScale` over 0.3 seconds. The other two refresh a panel that is already showing, when incoming player data has a `uid` matching the panel's `_uin`. Each refresh path has one branch for `ProfilePanel` and one for `ProfilePanelOwn`, and the two opening paths cover one panel each. Every call passes the player info and `JackModel.RoomCfg.ID` to `Refresh333`. In the panel I'm looking at, `Refresh333` takes a `PbBJRoomMsgPara.CBJPlayerInfo` and a room id. It just forwards `(uint)info.uid` and `info.money` to `Refresh`, and the room id is not used in the body. The only problem is the name, which is opaque.

I'll rename the method in the panel code and update all six call sites here to the new name. The behaviour stays the same. I considered keeping `Refresh333` as a forwarding alias, but that leaves two names for one thing and keeps the confusing one alive. I also considered making it one more overload of `Refresh`. The panel already has a similar method just above it that calls `Refresh` with `info.uid` and `info.money`, probably for a different info type. Adding another `Refresh` overload with the same shape would make it harder to tell which entry point is meant. A distinct, readable name is clearer. I'll also leave the unused room id parameter alone, because removing it would change the signature at every caller for no gain in this task.

Both panel classes need the rename. The view calls the method on `ProfilePanel` and on `ProfilePanelOwn`, so if only one class gets renamed this file won't compile. I still need to check that `ProfilePanelOwn` defines its own `Refresh333` and update it the same way. I also need to search the project for string-based uses that the compiler won't catch. That means `SendMessage`, reflection, and UnityEvent bindings in prefabs or scenes that refer to the method by its old name. Other game views may call `Refresh333` too and would need the same update.

For verification, the project must build with no remaining references to the old name. In the room, opening another player's profile and opening your own should still show the right uid and money. A money update for the player whose panel is open should still update that panel, and a panel for a different `_uin` should be left alone.